The tests can only check the first screen of a fresh in-process run. Nothing shows that logging in with a password keeps the account and that a later start of the app reconnects to it. Restart behaviour should be tested the way the app really starts, as a separate process on a device folder that persists.

Today Phone is a disposable helper. It creates a device folder, resets ServerReplacement and starts HostConsole inside the test process. Because singletons and the server replacement live in that same process, I cannot fake a real restart. A second Phone on the same folder would share state left over from the first. So I am making Phone static. NewDevice only creates a temp folder, and Run starts host.dll with dotnet and --device in a process of its own. Run splits commands on '|', reads stdout, and returns the first screen and then one screen per command. A fresh process per run matches README's start command and gives real app-process isolation, which resetting singletons in place does not.

The host has to exit even while the app's background threads are running, so it calls Environment.Exit(0) when the command loop ends. The first test now checks that screens[0] starts with AccountsActivity. The new test logs in, presses back and waits, then expects "Contracts search" on the second-to-last screen and DashboardActivity on the last. A second Run on the same device should open DashboardActivity first, show "Connected" and later list "Contracts search".